Some names and comments in the JNI environment wrapper are misleading or inconsistent. The dictionary that maps JNI class pointers to `JavaClass` objects is cased differently from the neighbouring fields. The cached-class lookup uses an ungrammatical local name. In `NewObjectArray`, the variable holding the new array reference is called `len`, and the doc comment has to explain that it is not a length. I want these names to say what they hold, so readers no longer need explanatory comments. Behaviour must stay exactly the same, because this code handles JNI references and cache lifetimes.

Today the wrapper keeps two `JavaClass` caches, `javaClassDict` keyed by class name and `javaClassDictByjniClass` keyed by the JNI class pointer. Both are guarded by `javaClassDictLock` and cleared and disposed together during teardown. The lowercase "jni" inside an otherwise PascalCase suffix is inconsistent with how the rest of the class names things. In the class-pointer lookup, `foundedPtr` holds either the cached global reference or a fresh one built from `FindClass` through `NewGlobalRef`, with the local reference deleted right after. In `NewObjectArray`, the value returned by the JNI `NewObjectArray` call is the array reference itself. That value is then passed to `SetObjectArrayElement` for each element and returned. It is stored in `len`, which is wrong enough that the summary comment has to warn readers about it.

None of this is a behaviour bug. It is a readability problem in code where misreading a reference for a count, or a global ref for a local one, is expensive. I want to rename the field to `javaClassDictByJniClass`, rename `foundedPtr` to `foundPtr`, and rename `len` to `ret`. The `ret` name fits the array-returning method, and the caveat sentence can then be dropped from the doc comment. The remark that the array starts with a null initial element stays, because the call still passes `IntPtr.Zero` as the initial element. I considered a more descriptive name such as `arrayRef`, but a plain return-value name is enough once the comment no longer contradicts it. I am also not touching the surrounding logic: the lock scopes, the add-to-cache path and the order of the delete and global-ref calls stay as they are.

The field is private, but it is initialised in a constructor that lives in another part of the class. That initialisation, `javaClassDictByjniClass = new Dictionary<IntPtr, JavaClass>()`, has to be renamed in the same change or the build breaks. I should also search the project for any other reference to the old field name, including in other partial-class files. Reflection or string-based access is unlikely for a private dictionary, but worth a quick check.

Because nothing observable changes, a successful build is the main safeguard. The tests that matter are existing or light ones. Repeated class lookups for the same name should return the same cached pointer. `NewObjectArray` should return a non-zero reference whose length equals the input count, and each element should read back as the one supplied. Teardown should still clear both class dictionaries.